The guiding test's check before it applies the pulse is too weak. It passes when either RefX matches XCentroid or RefY matches YCentroid, so it never confirms that the reference on the axis under test is the one that was updated. It should assert on the correct axis so that a wrong-axis update makes the test fail.

Right now the test waits until a new pulse appears in s.Scope.Pulses. It then asserts that RefX equals Cent.XCentroid or that RefY equals Cent.YCentroid. Because it accepts either axis, a regression that syncs the reference on the wrong axis, or one where the other axis happens to match by chance, would still pass. Also, Assert.True on an or-expression fails with no useful values in the message.

I am replacing it with an Assert.Equal that picks the axis from dx. When dx is zero, RefX is checked against XCentroid. Otherwise RefY is checked against YCentroid. This is probably because a zero dx means the step is along y, so the x reference is the one expected to settle. I should confirm that mapping against how the case sets up its offsets. Assert.Equal also reports the expected and actual values when it fails. The Miss and Apply checks after it stay the same.